The player misbehaves in several places. Choosing another chapter while one is playing pauses it instead of playing it. Background threads change labels, lists and buttons off the UI thread, which can hang the window on some platforms. A slow download that keeps making progress still gets restarted as stalled. Removing the downloading item from the queue does not stop that download. The last-played position is restored wrong when the play list repeats a title. A failed load of the saved lists or search history can keep the file locked. All of these should just work.

The form sets Control.CheckForIllegalCrossThreadCalls to false, and its worker threads then write controls directly. searchList binds lstResult and hides lblLoading. showList fills lvFileList. checkPlayState sets labels, progress bars, the track bar and the buttons every 500 ms. checkDownFile edits lvDownList rows. Hiding the exception does not make those writes correct, and on Mono's X11 layer a write from another thread can deadlock. I want every write to run on the UI thread. The flag can stay, because the threads still read controls such as lstResult.SelectedValue directly. Its comment has to say that only reads remain.

searchList and showList are fire-and-forget, so BeginInvoke is enough for them. The fetching stays on the worker, and the binding block runs as one delegate. checkPlayState and checkDownFile loop, so I wrap each poll in EndInvoke(BeginInvoke(...)). A new poll cannot then start before the last one has finished on the UI thread. Inside the delegate, the early exit for state 0 becomes a return instead of a continue. checkDownFile keeps its network work on its own thread and marshals only the row removal and the SubItems updates. I could marshal the whole loop body instead, but that would block the UI for the length of a DownFile setup.

The df field in checkDownFile is a second problem. The list's menus can null it in the middle of a poll. The poll then reads df.Finish or df.DownBytes through a field that has just changed, and may dereference null. I copy it into a local once per poll, and assign only this.df. The stall counter, noDownLoadChangeTime, is zeroed only when a new download starts. Polls that are unchanged but spread across a long, slow download therefore add up until the file is restarted even though it is still moving. The counter must reset whenever the byte count changes, so it counts polls in a row. Removing selected download items also has to drop df when the head item, index 0, goes, as tsmiRemoveAllD_Click already does. Otherwise checkDownFile would go on tracking a download that is no longer in the queue.

The pause bug comes from the play path. After setting wmp.URL, it calls btnPlay_Click. While a track plays, the button still reads 暂停, so the toggle pauses the new track. I call wmp.Ctlcontrols.play() directly.

In savePlayDownList, lastPlayIndex is an index into lvPlayList. The saved dictionary keeps a repeated title only once, at its first place, so on reload the index can point at the wrong row. I map it through the item's text to its position in playDic.Keys, and keep -1 when nothing is checked. The two load methods open with FileAccess.Read and FileShare.ReadWrite and never close the stream when a read throws. That is how an empty file on first run ends, with EndOfStreamException. I declare the stream before the try, open it with plain FileMode.OpenOrCreate, and close it in a finally so the save methods can write afterwards.

Tests should count changes to Text and Visible, and redraws, that the form's own threads make off the UI thread, for lblLoading during parsing and lblState during play. Each count should be zero. A test should start chapter 1, then choose chapter 2 and expect 1/2.wav to play, with the state reading 播放. A download served in pieces with pauses between them should finish without a restart, while a download that truly stalls is still restarted. The helper's wait after the about box no longer needs its deadlock warning.